In the simulator's handling of the SETCONF, GETCONF, SETCMD-style and GETVAL device commands, the value popped off the stack that selects which configuration, command or value parameter is addressed is held in a local called `cmd2`. That name says nothing about what the number means and reads like a second command code, which makes these branches confusing to maintain. I want the local renamed to something that states it is the parameter number, consistently across all four branches, with no change at all to how the simulator behaves or what it prints.

Each of these four cases in the device-command switch pops its operands in reverse order. For setting a config or command, that means the value first, then `cindex`, then a third number. For getting a config or value, it means `cindex` and then that same kind of third number. The third number is used to look up a display name through `ConfigList.GetKey`, `CommandsList.GetKey` or `ValuesList.GetKey` on `Compiler.Common.CompilerHelper.ActiveConstantsList`. In the getter branches it is also passed to `GetConfigDefault`/`SetConfigDefault` or `GetValueDefault`/`SetValueDefault` together with `cindex`. So the number is the identifier of the parameter being addressed. It is not a command.

The local holding it is named `cmd2`. Inside a switch over `DeviceCommand`, that name suggests a second command opcode, which is wrong. It makes anyone reading the code wonder whether a nested dispatch is going on. This is purely a naming problem, and the fix is to rename the local to `paramnum` in every branch where it appears. That lets the four branches read the same way and matches the `cindex`/`val` style of short descriptive names already used next to it.

I considered alternatives. One is pulling the pop-and-lookup sequence into a shared helper, since the four branches repeat the same pattern. That would be a larger structural change and would mix refactoring into what should be a trivial rename. Another is naming the local after each list, such as a config ID or value ID. But one name used across all four branches is easier to scan, and `paramnum` fits config, command and value alike. So I keep this to a local rename only.

The order of `PopVar` calls must not change. The rename touches only the identifier, so the stack discipline stays the same. The value, then `cindex`, then the parameter number are still popped in that sequence in the setters, and `cindex` then the parameter number in the getters. Every use has to be updated: the format strings passed to `Console.WriteCommand` and `Console.GetUserValue`, the default lookups, and the `SetConfigDefault`/`SetValueDefault` calls after a successful read.

Each case body is its own braced block, so reusing the name `paramnum` in all four cases does not collide. That is the same reason `cmd2`, `cindex` and `val` can repeat today. The `int.MinValue` abort path and the `PushVar(val)` at the end of each getter stay the same. Because the variable is local to each block, nothing outside these blocks refers to it and no other file needs touching. I'll still run a search for stray `cmd2` references in this file to be sure nothing else leans on it.

Behavior should be identical, so the check is that simulated programs produce the same console output as before. A test running SetConfig, GetConfig, SetCommand and GetValue calls should see the same "Calling: ..." messages with the right key names. It should also confirm that a value entered for a GetConfig or GetValue call is remembered as the default for the next call with the same parameter and index. That pins down that the renamed variable still feeds both the name lookup and the default storage.